The tables code wraps the timer host's bitmap handle and the Excel sync exporter's UpdateData and Stop behind differently named aliases, and keeps an empty Utils extension block. Callers should use the real member names directly, so one operation has one name and stray scaffolding is gone.

Today the extension blocks in this file add BackBufferHandle, which just returns host.BitmapHandle. On QuickTableControls.IExcelSyncExporter they add UpdateValues and StopSynchronization, which only forward to UpdateData and Stop. There is also an extension(Utils) block with nothing in it. These aliases hide nothing and add nothing. Someone reading the table control sees StopSynchronization and has to look up what it does, only to find Stop. I am removing these three wrappers and the empty block. I keep NeedsRedraw and CreateBackBuffer, which are still in use here.

The table control's callers have to move to the underlying names. The back-buffer blit selects _timer.BitmapHandle, the exporter teardown and the error path call Stop, and the refresh calls UpdateData with the data and typeParams. I still need to search for any other uses of the removed names, since the build will fail on them. Behaviour should not change at all, so no new test is needed. The Excel sync start, refresh and stop, and the repaint, simply need to compile and act as before.